The FTP client decides whether a server reply is a refusal in several places, and it does not decide the same way each time. Most places treat a reply code of 400 or more as an error. The login step after USER instead rejects any reply whose first digit is not 2. The directory-creation step tests the reply text for "550" rather than the code. I want one consistent rule: a code of 400 or more is a refusal. Failures should then be reported the same way everywhere, and the code should be easier to maintain.

The greeting read, the end of an upload, the end of a listing, and `Send` each repeat the same test: "`>= 400`, then `Fail(this.reply)`". The USER step behaves differently. When the code is not 331, it fails unless `this.reply[0]` is '2', so a 1xx or any other 3xx reply counts as failure. `MakeDir` is the odd one in another way. It checks the numeric code but exempts 550 by calling `this.reply.StartsWith("550")`, which mixes the number with string matching.

I will put the threshold test in one private helper that takes a code and fails with the last reply when the code is 400 or more. `Send` and the three read sites will use it. The USER step will keep the code in a local, send PASS on 331, and otherwise pass the code to the helper. `MakeDir` will compare the code to 550 directly and check everything else. The login change is deliberate: a reply such as 332 is no longer a failure at USER. If the server truly needs more, the following `Send` of TYPE I probably surfaces the 4xx/5xx through the same helper. I prefer a single rule to keeping the digit test for one command.

Tests against a scripted server should pin down the following:
- A 230 after USER proceeds without PASS.
- A 331 triggers PASS.
- A 530 fails with the server's text.
- MKD returning 257 or 550 does not throw, but any other code of 400 or more does.
- A 226 after a transfer is accepted, and a 451 or 550 there throws.
- A greeting of 421 fails the connection.